Object properties can be read from and written to XML, but they cannot be loaded from or saved to JSON. Anything serialized through the JSON path therefore fails or drops its property definitions. Properties should support JSON round-tripping the same way they already support XML.

Right now ObjectProperty carries only two attributes: ObjectRead.Xml.ObjectXmlReader pointing at ObjectPropertyXmlReader, and ObjectWrite.Xml.ObjectXmlWriter pointing at ObjectPropertyXmlWriter. The class implements IReadableObject and IWritableObject, so the serialization infrastructure probably looks up a format-specific reader or writer through these attributes. With no JSON attribute present, the JSON machinery has nothing to dispatch to for properties. The cleanest fix follows the existing pattern. I'll add ObjectRead.Json.ObjectJsonReader and ObjectWrite.Json.ObjectJsonWriter attributes referencing dedicated ObjectPropertyJsonReader and ObjectPropertyJsonWriter classes. I won't special-case properties inside the JSON serializer.

Those two classes need to be written alongside this, mirroring the XML ones. They have to cover whatever ObjectProperty holds, including nested properties through IObjectPropertyContainer and the inherited ObjectMember data. Because the class is MustInherit, I should check whether the attribute lookup honours inheritance. If it does not, concrete subclasses may need their own entries. A test should write a property with nested children to JSON, read it back, and compare the result with the original.